The forms module no longer compiles against the current MudBlazor, where dialog options no longer offer a way to disable backdrop clicks under the old name. Type names in this action and others also no longer resolve unambiguously. The "create" dialog must still ignore clicks outside it, so users cannot lose a form in progress.

The `Creer` toolbar action opens its creation dialog with `DialogOptions` set to `MaxWidth.ExtraLarge`, full width, and `DisableBackdropClick = true`. That property no longer exists in the MudBlazor version we build against. The equivalent is `BackdropClick = false`, which keeps the same behaviour: clicking the backdrop does not close the dialog. The same substitution is needed in every other place that builds `DialogOptions`: the model edit dialog, the model management toolbar, the lock confirmation, the actions dialog and the page base. Otherwise the build still fails.

The other errors come from names colliding. The namespace is gaining visualisation menu actions, one of them a class called `Formulaire`, so `Formulaire.Modeles.X` would probably resolve to that class instead of the namespace. I will write `Modeles.ModeleFormulaire` for the parameter and `Modeles.Association` and `Modeles.Transformation` in the client API, which the enclosing `Module.Formulaire` namespace resolves correctly. I will also qualify `Variant.Filled` as `MudBlazor.Variant.Filled`, probably because `Variant` also names the inherited property. A test should open the create dialog and check that a backdrop click leaves it open.